The local variable that holds the "-test" / "/test" command-line switch in the startup code, and the matching FormMain constructor parameter, are called testDatafields. The switch only sets the Test checkbox, which marks a test submission (Testfall), so the name is misleading. Give both a name that fits what they mean.

Right now the startup loop goes through args. An argument that is exactly "-test" or "/test" sets testDatafields to true. An argument that is an existing file is taken as the filename. Both values then go to new GUI.FormMain. In FormMain the parameter does nothing but set checkBoxTest.Checked. So the flag means "this is a test case," not anything about data fields. The name suggests some field-testing mode that does not exist. I'm renaming it to testfall, the German term the domain uses, in the startup code and in the FormMain constructor.

This is a pure rename. The switch spellings, the length check, the file detection and the debug-DLL warning all stay exactly as they are. The constructor keeps its signature shape, (string, bool), so other callers would still compile. Any caller that passes the argument by name would need a look, though. The FormMain parameter and its one use change together. There is no behaviour to test. A quick check is enough: starting with "-test" still ticks checkBoxTest, and starting without it leaves the box unchecked.